The account and cargo editors in the balancing SOA and invoice screens raise the same kinds of events, but each host declares its handlers with a different event-argument type. Account changes, duplicate-id merges and cargo changes each go by several names. Forwarding events between controls breaks or needs adapters, and every new screen invents another variant. All hosts, including this shipment card, should accept one consistent set of argument types for these events.

This card subscribes to its AccountEdit and CargoEdit controls and mostly forwards what they raise. AccountEdit_AccountChanged takes AccountChangedEventArgs. AccountEdit_ApplyDuplicatedAccountsId and CargoEdit_ApplyDuplicatedCargoesId take DuplicatedIdsEventArgs and re-raise it through the host's events. CargoEdit_CargoChanged takes CargoChangedEventArgs and passes it to ValueChanged. Sibling controls use other names for the same two account events: AccountEventArgs, AccountSelectedEventArgs, AccountInfoEventArgs, AccountMergedEventArgs, DuplicatedItemEventArgs and others. Because of that, one editor's signature cannot satisfy every host.

My plan is to move every host to a shared set of types. ItemEventArgs covers a selection change, ItemRenamedEventArgs covers the duplicate-id or rename case, and FolderItemEventArgs covers the cargo change. The shared ApplyDuplicatedIdsEventHandler delegate also switches to ItemRenamedEventArgs. That keeps the duplicate-forwarding events on this card matched to the delegate without a cast. I am changing the parameter types in place and leaving the forwarding bodies alone, so the argument object still passes through unchanged. The duplicate-name predicates still fall back to false when no handler is attached.

Some things still need a look. ValueChanged has to accept the cargo argument type. ApplyDuplicatedCargoesId and ApplyDuplicatedAccountsId need matching declarations. The hidden body of AccountEdit_AccountChanged may read members that the new type has to provide. Other hosts read fields such as DuplicatedAccountId, NewUniqueAccountName, Id, Type and Name, so the unified types probably need those members or those call sites need adjusting. A test should check three things: an event raised by the inner editor reaches the host with the same argument instance, each handler still subscribes to the editors, and the predicates return false with no subscriber.